The participating-company check counts 施工, 检测 and 监理 rows in a variable called `sgCount`. The name reads as if only 施工 (construction) rows are counted, which misleads anyone reading the validation. The counter should get a name that matches what it counts, and the same check elsewhere should use that same name. Behaviour must stay exactly the same.

Right now the loop over `comlist` increments `sgCount` for each item whose `comTypeCode` is 施工, 检测 or 监理. The guard then throws `CustomDataNullException` with the "请完善当前工程的参建单位(施工/监理/检测)信息" message unless that count equals 3 and the distinct set of those three codes also has size 3. The logic is correct, but the "sg" prefix suggests 施工 only, so the name misstates the variable's meaning. I'm renaming it to `compCount`. The sibling insert path does the same count in a variable called `writeCom`, and I'll give it the same name so the two checks read alike.

This is a pure rename. I'm not changing the condition, folding the manual loop into a LINQ count, or merging the two copies into a shared helper. Any of those would be worth discussing separately, but they widen the change. The rename touches only local variables, so no callers are affected. An existing test, if there is one, should still hold: one row of each type passes; a missing type, a duplicated type, or an empty list still throws.